Three codec tests in this suite (the YBR_FULL PNG export, the palette-colour frame, and the converter case-insensitivity test) each build a tiny one-row, 8-bit image by hand. They repeat the same eight or so lines of setup, and only the width, sample count, photometric interpretation and pixel bytes differ. This makes the tests hard to read and easy to get subtly wrong when a new one is copied. I want these tests to state only what makes each case distinct, with no change to what any of them checks.

Right now each of the three tests creates a fresh data object with CreateDataObject("Image", DEFAULT_BROKER_CONTEXT), wraps it in a DICOMCodec, and then assigns Size, SamplesPerPixel, PhotometricInterpretation, BitsAllocated, BitsStored, HighBit and Pixels one by one. Every one of them uses a height of 1 and the same 8/8/7 bit layout. What varies is the width, which is 2 in all three today, the samples per pixel (3, 1 and 3), the photometric string ("YBR_FULL", "PALETTE COLOR", "RGB") and the byte array. The YBR test also sets BandInterleaved. So the real content of each test is hidden inside boilerplate that is identical from test to test.

The file already has a private static helper just above the first test that builds and returns a codec. I'll add a sibling next to it, NewByteImage(width, samples, photometric, pixels), which creates the codec, sets a size of width by 1, and applies the fixed 8-bit layout before it assigns the pixels. I'm keeping the order of assignments the same as the tests use now, with the bit depth before Pixels, so that any setter that depends on earlier properties sees the same state as before. Width stays a parameter even though every caller passes 2. It is part of what makes a case readable next to its byte array, and a later test with three pixels should not need a second helper.

I'm leaving BandInterleaved out of the helper. Only the YBR test uses it, and a boolean parameter that the other callers would pass as false would hide which test actually depends on planar layout. That test keeps setting it explicitly right after the helper call. I'm also not folding in the ColorPalette assignment, since that is the substance of the palette test and belongs in the test body.

There is one behavioural point to watch. Today the YBR test sets BandInterleaved before PhotometricInterpretation and before Pixels. With the helper, it gets set after Pixels. If the BandInterleaved setter only records the layout flag, nothing changes. If it rearranges pixel data that already exists, the planar bytes { 76, 128, 85, 128, 255, 128 } would be read differently. I still need to check the setter to confirm it does not touch existing pixels. If it does, I'll move the flag into the helper after all. The comment describing the planar layout (Y Y, Cb Cb, Cr Cr, pixel 0 red and pixel 1 mid grey) stays with that test.

Nothing outside this test file needs to change. The helper is private to the test class and uses only public codec properties that the tests already set. The existing helper above it stays as it is. The assertions in all three tests stay word for word the same: the PNG written by WritePngStream(0, ...) for the YBR frame, the palette colours for the palette frame, and for the converter test ConvertTo("rgb") returning false, PlanarConverter.ConvertTo(1) returning true, and BandInterleaved ending up true.

So the check here is simply that all three tests still pass unchanged after the refactor. That is the proof that the helper builds exactly the image each test used to build. The YBR test matters most because of the change in ordering. If it still produces a red pixel and a grey pixel, then setting BandInterleaved after the pixels is harmless.